The scenProc worker no longer builds against the reorganised shared libraries. The event and interface types have moved into separate namespaces. The log receiver interface now hands over log messages in batches instead of one at a time. The FS utils and object writer settings wrappers now detect settings statically. The worker needs to follow these changes so it compiles again and keeps logging processor messages. This also lets the batch runner host it.

Today the Worker imports EvviRex.Interfaces and EvviRex.FSUtils and implements IReceiveEventLogMessage. It has a per-message OnEventLogMessage(message, sender, time, level, action) that records processor and step output and tracks _highestMessageLevel. In CheckSettings it creates FsUtilsSettingsWrapper and ObjectWriterSettingsWrapper instances and calls AutoDetectSettings on each. With the libraries reorganised, those namespaces have split into EvviRex.Interfaces.Events, EvviRex.Interfaces.Interfaces and EvviRex.Utils.FS. The receiver contract is now IReceiveEventLogMessages, and AutoDetectSettings is static, so none of this compiles as written.

I'll switch the usings, implement IReceiveEventLogMessages, and call both AutoDetectSettings statically. I'm leaving the wrapper instances in place for now. For the batch contract I add OnEventLogMessages(List<EventLogMessage>). It loops over the list and forwards each entry's Message, Sender, Time, Level and Action to the existing OnEventLogMessage. That keeps one code path for level tracking and forwarding instead of duplicating it. The list must be iterated in order so message order is kept, and an empty list should simply do nothing. Whether the existing single-message method is still needed by the hub probably needs a look. Program gets the matching using and IpAddress.GetLocalIpAddress rename. A test should check that a batch of messages reaches the worker in order, and that the highest level seen is the maximum across the batch.